When a user edits a job info field in the view model, such as projects directory, project name, full project path, job name, author, company, division or comment, the change notification that listeners receive is useless. The "old" job info it carries already holds the new value, so subscribers cannot tell what changed or undo it. Resetting to defaults is also silent: the job info is swapped out without the usual update path, so bindings and listeners probably miss it. Listeners should get the true before and after state for every edit and for a reset.

Every setter for the job info fields follows the same pattern. It sets m_UpdatingProperties, compares the current value with the incoming one, captures oldJobInfo, writes the new value into m_JobInfo, and then raises JobInfoChangedEvent if anyone is subscribed. The trouble is how oldJobInfo is captured. It is assigned straight from m_JobInfo. Since rJobInfoSettings has a Clone method and is handled as a mutable object, it is a reference type, so oldJobInfo and m_JobInfo are the same instance. By the time the event fires, the "old" object already holds the new value. That is why any subscriber comparing old with new sees no difference, and why any undo built on the old snapshot restores nothing.

The fix is to take a snapshot before mutating: oldJobInfo should be m_JobInfo.Clone() in each setter. That covers ProjectsDir, ProjectName, the combined path setter that splits the value into directory and file name, JobName (which goes through Strings.KUKAProgName first), Author, Company, Division and Comment. I considered a different approach, building a fresh rJobInfoSettings with the new value and swapping it in so the old reference stays untouched. That would change the identity of m_JobInfo on every keystroke and could break anything holding a reference to it. Cloning the snapshot keeps m_JobInfo stable and only pays for a copy when a value actually differs, because the clone sits inside the CompareTo guard.

Reset has a related problem. Today it assigns m_JobInfo = m_DefaultJobInfo.Clone() directly. That bypasses whatever notification the public JobInfoStruct setter performs, so the UI and JobInfoChangedEvent listeners probably never learn about the reset. I want Reset to go through JobInfoStruct = m_DefaultJobInfo instead, so it uses the same path as any external assignment. I still need to check that the JobInfoStruct setter clones its input. If it stores the reference as is, later field edits would mutate m_DefaultJobInfo itself, and a second Reset would no longer restore the real defaults. If it does not clone, either the setter or Reset has to supply the copy.

Edge cases: the path setter captures the old snapshot before it calls Path.GetDirectoryName and Path.GetFileName. The clone still has to happen before m_JobInfo.ProjectsDir and ProjectName are written there, and it does, because it sits at the top of the guarded block. Clone also needs to be deep enough that every field touched by these setters is copied. All of them look like strings, which are immutable, so a shallow copy is probably enough, but that is worth confirming in rJobInfoSettings.

A test should subscribe to JobInfoChangedEvent, set each property to a new value, and assert three things: the old argument still holds the previous value, the new state holds the updated value, and the two are different instances. Another test should edit fields, call Reset, and check three things: the event or property notification fires, the values match the defaults, and a further edit leaves m_DefaultJobInfo unchanged.